When a database command in the ClientChat data layer throws, the error value comes back (-100, or 0 for the async command) but the shared connection stays open. Later calls on the same instance then start from a connection left in the wrong state. Failed commands should leave the connection closed.

Right now the methods that return -100 from their catch blocks, and RunAsyncCommand, which returns 0 from its catch, all leave the shared con open. The comments say so on purpose: "After an exception the connection is left open" and "the connection stays open". Because every call on the instance uses that one connection, a single failure probably leaves it open for the next caller, and that caller is likely to try opening it again. I'll close con inside each catch before returning the sentinel. That keeps the return values the same and only changes what state the connection is left in. I'll also update both comments so they say the connection is closed.

A finally block could close it on every path. I'm avoiding that because I haven't checked how the success paths handle closing, and this change only targets the failure paths. Close can be called on a connection that is already closed, so that case is harmless. RunAsyncCommand runs on a thread-pool thread, so the close happens there as well. That is still fine only as long as calls never overlap, which the comment already requires. Apart from the RunAsyncCommand summary comment, I'm not changing anything outside the catch blocks. A test should force a command to fail, then check that the return value is -100 or 0 and that con ends up closed.